The anchorage length in the circular longitudinal bar design comes out too short. Its lower bound is meant to be the largest of 0.6 times the basic anchorage length, ten bar diameters and 100 mm. Today it takes the smallest of the three, so it never exceeds 100 mm, and bars are treated as fully effective too close to their ends. The bound should follow the largest value. Short bars, where twice the anchorage length reaches the bar height, also need a loading diagram that still makes sense.

The code computes `lbd` from the alpha factors, the mould-face factor and `lbdRequired`, then builds a floor value in `tenDiam`. That floor nests `Math.Min` calls over 0.6·`lbdRequired`, ten diameters and 100 mm. A minimum of those three is capped at 100 mm, which is the opposite of what a lower bound on anchorage should do. The fix is to turn both calls into `Math.Max` and to correct the comment so it says the bound is never below 100 mm. I keep the variable name, even though it is unclear.

A larger floor makes `lbd` longer, and that exposes a problem in `GetLoadingDiagram`. Unless Ztop, Zbottom or lbd is NaN, it builds four keys: Ztop, Ztop − lbd, Zbottom + lbd, Zbottom. Once 2·lbd reaches the bar height, the two middle keys cross over, and if they coincide they collide as dictionary keys. I use the four-point diagram only when Ztop − lbd is strictly above Zbottom + lbd. Otherwise the diagram has three points, with the middle one at mid-height, where the section comes from `GetBarAvailableSection`. That keeps the diagram piecewise-linear and capped. Clamping lbd would be the wrong fix, because it would misstate the anchorage. The comment in the loop that consumes these diagrams needs updating to mention the three-point case.

The test should pin down the bound. It uses twelve 20 mm bars from 0 to −10 m in a 1 m pile, with fbd = 2.25 × 1.2 MPa, giving a basic length of about 0.805 m and a six-tenths value of about 0.483 m. I expect the computed lbd to fall under this here, probably, so the 0.483 m bound governs. The test asserts that `RatioAvailableSection` at 0.3 m below the top equals 0.3 divided by that bound.